A resource bank queued from an array of resource names only gets an empty keyset entry; the names are never turned into a usable keyset. Such a bank should load the first `count` names. Clearing its keysets should return the bank to idle without trying to release anything through the resource manager.

Right now `addKeyset(string[] res_arr, int count)` creates a `TKeyset` and appends it to `m_keysetsList`, but it never sets `m_pKeyset`, so the names passed in are dropped. The fix is to build a `CKeysetResource` directly from `res_arr[..count]`. That keeps the existing `count` contract: only the leading entries are used and trailing ones like "unused" are ignored. It does assume `count` does not exceed the array length. Loading these names through the resource manager would need resource ids, and this path has none.

Once `m_pKeyset` is set, the release paths become a problem. Both the loop that frees resource-managed keysets and the routine that frees element 0 decide based on `m_pKeyset != null` and would call `App.CRM().releaseResource` with a null `m_resId`. I need to add an `m_resId != null` check to both and update the comment in the loop. A test should queue a bank from a name array with count 1 and check it reports `BANK_LOAD_IN_PROGRESS`. After `removeAllKeysets` it should report `BANK_LOAD_IDLE`.